The sidebar entry's context menu fills itself from the menu items exported for its id. Plug-ins can now contribute menu containers under a sidebar context menu id, and the items in those containers should appear when the menu opens. Today they don't.

Right now ImageVideoSidebarContextMenu overrides OnOpened. On every open it sets ItemsSource to an empty sequence when ContextMenuId is null or empty. Otherwise it uses ContextMenuHelper.GetMenuItems(ContextMenuId). That lookup only sees individual menu items exported for the id, such as "SidebarContextMenuId.MovieCreateNew". Anything exported as a container of items under that id is ignored. The fix is to switch the lookup to ContextMenuHelper.GetContainerItems and update the class summary to say it shows the items of the menu containers exported for its id.

I keep the rebuild inside OnOpened and keep the empty-id guard. That way late plug-in contributions still show up, and a missing id still gives an empty menu. I still need to confirm in ContextMenuHelper that GetContainerItems exists and returns Control-compatible items. I also need to check whether anything still exports plain menu items under sidebar ids, because those would stop appearing. A test should cover three cases: an id with a container shows that container's items, an empty id shows nothing, and a container added after construction appears on the next open.